The Gameplay class's fields and locals have names that hide their meaning. DicePositionCount actually holds player one's square on the board. DicePositionCount1 holds player two's. Object1 and Object2 are the two-player pins, and the local a picks the board. Rename them so the code says what each one is, and keep the tests working with the new names. Behaviour must not change.

In Gameplay, DicePositionCount is not a dice value at all. The move logic adds Player1Count to it when DicePositionCount plus the roll stays under FinishPoint, and saves the old value in Player1LastStatus, so it is player one's board position. DicePositionCount1 is probably its player-two twin. Object1 and Object2 are found at TwoPlayer/MovableObjects/Pin1 and Pin2. The local a is drawn from Random.Range(1, 5) to pick one of four boards. I'll rename these to Player1Position, Player2Position, TwoPlayerPin1, TwoPlayerPin2 and BoardNumber. The MoveDiceOneByOne coroutine also moves a pin, not dice, so it becomes MovePinOneByOne.

The catch is that the tests reach private fields by string through Set and Get. The compiler won't flag stale names there. Every "DicePositionCount" string in GameplayTests and SettingsTests has to become "Player1Position", or those tests fail when they run. The tests already check the right things: a roll that would reach or pass FinishPoint from 79 leaves the position unchanged and hands the turn to Player2, and snakes and ladders land on their end square. Only the field names they use need to change. It's worth searching the project for any other reflective use of the old names.